Three test classes that drive the app each carry their own copy of the same setup: point Wi-Fi at 10.1.1.1, create a stored configuration with admin password "secret" and the child Mia (6), save it, and start the background service. The copies have already drifted apart, so a fix to one does not reach the others. The login tests also keep the support token in a static field shared between tests. I want one common way to get a runner on a stored configuration. Each test should take the token from its own stored configuration.

Right now this test class has a private `app(bool stored)`. With `false` it just returns a bare `AppRunner`. With `true` it does several things. It sets Wi-Fi's servers to 10.1.1.1 and creates the initial profile with password "secret", age FromYear6, start as child, question index 0, "Hund?" and "Bello". It renames the first child to Mia, adds Ben with "pw" at FromYear12, and sets `StartAsChildIndex` to 0. It then saves, reloads through `TestEnvironment.Manager(false)` so the configuration gets a support token, and copies that token into the static `s_token`. Finally it writes the config file and starts the service. AppStartTests and the class whose helper takes a list of children do nearly the same with different arguments. They also quietly differ. The children one never sets `StartAsChildIndex` and never reloads for a token, and AppStartTests does not reload either.

The real problem is the duplication, and the static token makes it worse. `s_token` holds whatever the last call to `app(true)` wrote. `ForgottenPasswordIsReplaced` then compares the app's "Support Token : " output against that field, and also feeds it to `ComputeTotp`. This only works because the same test called `app(true)` just before. It is hidden coupling through shared state. It is cleaner for the test to read the token from the file its own runner uses, with `load(r.ConfigFile).securityToken`, right after the runner is built.

I'll put one public static factory on `AppRunner`. It takes whether to start as child, the question index, the question and the answer, plus an optional callback that edits the `TestProfileManager` before saving. Everything fixed stays inside it: the Wi-Fi default, "secret", Mia at 6 with no password, `StartAsChildIndex = 0`, the save, the reload for the token, the copy to `ConfigFile`, starting the service, and disposing the runner if any step throws. I considered a shared base class for the three test classes, but a static factory fits `AppRunner`'s existing role. It also lets AppStartTests call it inline with no helper at all. The other two keep a small `app` wrapper, because Ben or the extra children are really class-specific.

Some edge cases need care. The edit callback must run before the first save and the token reload, so that Ben or the extra children end up in the saved file. `StartAsChildIndex = 0` must be set before the callback, so the callback could still override it. The children class now also gets `StartAsChildIndex = 0` and a support token. Since it starts as parent, that is probably harmless, but it needs a check against its assertions. The `app(false)` calls here become plain `new AppRunner()`. `EasyLanguageShowsTheWindowsText` picks a bare runner for "Setup" and the stored one otherwise, which keeps its earlier meaning.

Other changes follow from this. The helper bodies and the `teldavik.dns.Config` imports leave all three test files, AppStartTests also drops its now unused `System.IO` and `teldavik.dns.Profile` imports, and `AppRunner` gains the Config and Profile imports. The doc comments should now describe what each wrapper adds and point to the shared factory for the rest, so they don't repeat the details and drift again.

For tests, the existing suites are the check: every test in the three classes should behave as before. The key one is `ForgottenPasswordIsReplaced` in both variants. The token printed by the app has to equal the one read from `r.ConfigFile`, and a TOTP computed from that token has to be accepted as the answer. That proves the reload-for-token step inside the factory still takes effect and that the static field is no longer needed.